When the server pushes an award-menu update (response 610), the client ignores it. The cached award list goes stale, the activity screen's award button does not reflect new rewards, and an open awards view keeps showing old entries until it is reopened.

The dispatcher switches on response ids pulled from QueueCache. It handles 361 for cooldowns and 611 for activity hints, but there is no branch for 610. An AwardMenuListResponse that arrives on its own is never read, so GameCache.awards keeps its old value. I want a 610 case that casts the queued response and stores its AwardList in GameCache.awards. It should then refresh whatever UI is live: the award button through ActivityInfoScript.activityRoot.resetAwardButton(), and the awards screen, scene 60060, by calling Init() on it. That follows how the neighbouring cases work, with the cache first and then the views.

Neither view is guaranteed to exist. So I null-check activityRoot, and also whatever getSceneViewer<AwardsViewScript> returns. Then a push that arrives while the player is on another screen only updates the cache. I should check that Init() rebuilds the list from GameCache.awards rather than from a fresh request. A test should push a 610 with and without those views open. It should confirm that the cache updates, that nothing throws, and that the open screen redraws.